The authorization checks for the ETL9001 entities do not name the kind of access in one shared way. This entity's checks use Portuguese names (Alterar, Incluir, Excluir, Consultar). Other entities use Inserir, or long "…CustomAuthorizationType" names, for the same operations. Every update, insert, delete and query check should refer to one consistent set of access kinds: Update, Insert, Delete and Query. The project should build against that set, and each check should keep asking for the same right it asks for today. Callers and permission setup should see no change in behaviour.

Each of the four authorization attributes in this file works the same way. If it has no cached domain service, it pulls LjEtlLojaStatusConsertoDomainService from the authorization context. It then calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType member, the key "Beltaro.ETL9001.BO", and either the domain service's Headers or ServiceHelper.GetHttpHeaders(). The only thing that differs between the four is the member passed: Alterar for update, Incluir for insert, Excluir for delete and Consultar for query. Other entities name the same operations differently, for example Inserir in the LorsanexXmlComprasDadosNfe checks and InsertCustomAuthorizationType in the LjEtlLojaCompras ones. That mix is the problem: the same idea goes by several names.

The fix is to make every check use Update, Insert, Delete and Query. I will change only the enum member in each call. The domain-service lookup, the "Beltaro.ETL9001.BO" key and the header fallback stay exactly as they are. I am not adding a local alias or a mapping helper in this file. Every entity would need the same mapping, which only spreads the naming problem again, so referring to the shared members directly is simpler.

The main risk is meaning, not syntax. Before renaming, I need to check in Beltaro.Tools how the old members relate to the new ones. Alterar should map to Update, Incluir to Insert, Excluir to Delete and Consultar to Query, and they should resolve to the same rights that ValidateAuthorization checks. If the underlying values differ, a user with insert rights could start failing or passing differently. The same goes for the "CustomAuthorizationType" members in LjEtlLojaCompras, which probably were not plain aliases; that needs a look. Nothing else here depends on the member name, so the Authorize overloads that take a domain service should need no change. Every other entity in the solution that still uses the old names has to be updated together with this one, so the build stays consistent.

A test should call each attribute for this entity and check which AuthorizationType reaches ValidateAuthorization, with the key still "Beltaro.ETL9001.BO". It should cover both paths: one with a domain service in the context, so its Headers are used, and one with no context, so ServiceHelper.GetHttpHeaders() is used. A user who is currently allowed or refused for each operation should get the same result afterwards.